When someone picks an hour-range history preset that crosses midnight, for example a range that starts late in the evening and ends early in the morning, the query's start time lands on today's date. That puts the start after the end, so the history comes back wrong or empty. The start should fall on the previous day, so the range covers the hours leading up to now.

Right now, after a preset is chosen, the code splits the preset text into the from and to time strings, sets dtHistory (to DateTime.Now, or to the day before for the yesterday preset), and builds both frm and to through GetDBDateTime using that same dtHistory. A preset such as a late-evening-to-early-morning window therefore gets today's date on both ends. The start ends up later than the end. The existing comment even says every preset other than yesterday keeps today's date, and that assumption is the cause.

The narrowest fix is to compare the two times and, when the from time is later than the to time, take one day off dtHistory for frm only. The to time and SharedUtilityFunctions.Hist_dt stay as they are, so whatever else reads Hist_dt is probably unaffected. I will parse the times with CultureInfo.InvariantCulture so the comparison does not depend on the device locale. That needs a System.Globalization using, which I still have to check for in the file. Equal times do not count as crossing midnight. If the yesterday preset text itself crossed midnight, it would shift as well, which looks correct. I also need to update the comment.

A test should pin three things: a crossing range gives a start on the previous day and an end today; a same-day range is unchanged; the yesterday preset keeps both dates on yesterday when its times do not cross.